The database explorer has two bugs. First, if loading the nodes of a type fails once (for example, the server returns an error during a search), the explorer stops fetching: later searches, reorderings and page changes do nothing, because it still thinks a request is in progress. Second, an item whose type name is empty, or has two spaces in a row, breaks the type listing and global search results where its type initials are built. A single failed request should not freeze the explorer. Items with unusual type names should still appear in their type and in search. Both need regression tests.

Today the node fetch returns early if NodesCriteria.LoadingFlag is set, and sets that flag to true at the start of the request. The flag is reset only on the success path, and the busy state is tracked in more places than LoadingFlag: isLoadingSearch, isSearchButtonDisabled and Processing. When the request throws, the exception leaves the try, and the catch shown only redirects certain exception types. Whatever escapes leaves LoadingFlag stuck, so every later fetch hits the early return. I could also reset the flags inside each catch. A finally block that clears all four flags is simpler, and it covers exceptions that are not caught here and still propagate. The early-return check stays as it is.

The initials code splits TypeName on a single space and takes Substring(0, 1) of each word. An empty word, from two spaces in a row or an empty name, makes that call throw. Splitting with RemoveEmptyEntries skips those words. An empty TypeName then gives empty initials instead of an exception. I considered checking for an empty name first, but that would not cover the double-space case.

For tests, I'll add a delegating handler to the named "Brabenia.WebUI.ServerAPI" client. Once armed, it answers the next request to the getnodesbytype path with a 500 and disarms itself. Every other request goes through to the test API. The first test arms the handler, expects the search to throw HttpRequestException, then changes the order to LASTUPDATE|DESC and waits for the paginator to show "7 item(s) found", which proves the next fetch ran. The second test adds a PRODUCT node with an empty TypeName to the store. It checks that the node shows up in the PRODUCT listing and in the global SearchResults for "Aaron", matched by its aria-label ", Aaron test pack". A finally block removes the node so the shared store stays clean for other tests.